The Monitor's «Cancelaciones» button only shows a message saying the cancellations screen isn't available yet. Operators need it to open cancellation tracking for the chosen issuer, where they can abandon or sweep entries. When they close it, the main grid should reflect those changes.

Today OnCancelacionesClickAsync shows an informational MessageBox saying the screen isn't in this build and returns Task.CompletedTask. CancelacionesForm is now a real screen. It takes the root service provider and an issuer RFC, lists pending rows, and offers abandon and a retro sweep. So the handler should open it as a modal dialog for _filtros.EmpresaSeleccionada, passing _sp and empresa.Rfc. If no issuer is selected, it returns quietly, because the form throws on a blank RFC. After the dialog closes, an abandon or sweep may have changed what the grid shows, so I await RecargarAsync with ConfigureAwait(true) to stay on the UI thread. That means the method becomes async.

The form needs the abandon and sweep services registered in Program the same way the CLI registers them: ICandadoCicloCancelacion, IEjecutorCicloSeguimiento and IServicioAbandonoCancelacion. A test should pin down two things. With no issuer selected, nothing opens and nothing reloads. After the dialog closes, the grid reloads.